The refresh result's boolean flag is called LiveExists, which reads as "the provider has a live model endpoint". What it actually reports is whether the returned catalog entry reflects data obtained from the live API, either just fetched or from a still-fresh cached refresh, as opposed to falling back to the embedded catalog. Callers deciding whether to trust or display the list as current can misread it. Rename the flag to FromLive everywhere it is constructed and read, so its meaning is clear at the call site. Behaviour must not change.

Every exit path of both refresh overloads in ModelCatalogRefreshService builds a ProviderRefreshResult with a named boolean, LiveExists. The value is true in three places. The first is when the cached refresh timestamp is younger than CacheTtl and the fetch is skipped. The second and third are after a successful fetch, where curation yields at least one model: one in the caching overload and one in the overload that works from a fallback and never caches. In every other case the value is false: an unknown provider id where a placeholder entry is synthesized, a missing API key, a null raw list, an empty curated list, and any caught exception.

So the flag does not say whether a live endpoint exists. Several false cases are providers that do have one but had no key or failed the fetch. The flag really answers "did this entry come from live data?". The name LiveExists invites the wrong reading, and a caller could easily treat false as "this provider cannot be refreshed" and stop trying. The log messages already separate the situations ("no live model list", "No API key", "failed"), but the flag collapses them into one bit, and the name should describe that bit honestly.

I could replace the boolean with an enum that tells apart no key, fetch failure, empty curation and cache hit. The code does suggest those distinctions, since each branch logs its own reason. But no caller is asking for that today, and it would widen the change into every consumer's logic. A rename to FromLive keeps the same true/false split and only fixes how it reads. I will keep the semantics exactly as they are, including the fresh-cache case returning true without a network call. That case still counts as live-sourced data, since the cache is only written after a successful fetch via TryCache.

One edge worth noting is that the fresh-cache branch returns the entry named embedded, not a freshly built one. That entry probably already carries the cached models loaded by ModelCatalog, which is why true is reasonable there, but I want to confirm it before leaning on the new name's promise. The placeholder entry for an unknown provider stays false, and so does the no-key path, which deliberately writes no timestamp so that the next call checks again.

Because every construction uses the named argument, the record declaration itself has to rename its positional parameter. That in turn renames the generated property, so every reader of result.LiveExists elsewhere needs updating, along with any deconstruction or tests that use the old name. Renaming is a source-breaking change for anything outside the project that consumes the record, so that needs a look. If the type is public API, it probably deserves a release note.

Tests should pin down the mapping, not just that the code compiles. A fresh cache yields FromLive true without invoking the fetcher, a blank key yields false, a fetcher returning null or an uncuratable list yields false, a thrown exception yields false, and a successful fetch yields true with the curated models. For the non-caching overload, the success case should also assert that DefaultModel becomes the first curated id.